Four test classes (EditorTests, HomeTests, LevelTests and CommunityTests) each keep their own copy of the helper that extracts what the nth run of a command printed from the player's echoed output. Any fix or tweak to how that output is parsed has to be made four times, and the copies can drift apart. There should be one shared definition that every test class uses.

Today each of the four test classes has a private static After(output, command, nth). It prepends a newline, splits on "\n> " and keeps the blocks that equal the command or start with the command followed by a newline. It asserts that at least nth+1 such blocks exist, naming the command and dumping the output if not, and returns the chosen block with the command stripped off. The four bodies are the same, so this is pure duplication. The natural home is PlayerSession, since it runs the player and produces the very output being parsed. I'll move After there as a public static method, adding the System.Linq and Xunit usings it needs.

Rather than qualifying every call as PlayerSession.After, each test class gets "using static PlayerSession;". That leaves all existing After(...) call sites untouched. The risk is a name clash: if PlayerSession has other static members, they could collide with names in the test classes, and I still need to check that. The behaviour itself doesn't change, including the exact-match-or-newline rule that keeps "foo" from matching "foobar". So the existing tests passing unchanged is the check I need; no new test is required.